Conditional expressions across the codebase still cast null explicitly, as in (bool?)null and (double?)null, and lambdas are wrapped in redundant Func delegate casts. This clutters the code and triggers analyzer or IDE suggestions. The goal is to drop the redundant casts without changing behaviour.

In this file, GetActivated and GetDouble each return a ternary with (bool?)null or (double?)null in the null branch. Older compilers needed those casts to give the conditional a type. With target-typed conditional expressions (C# 9 and later), the declared return types bool? and double? give the type. A bare null is therefore enough, and the casts are noise. The other branch is the same as before: "1" counts as true, "0" as false, anything else goes to bool.Parse, and doubles are parsed with InvariantCulture. This matters because nothing else should change.

The same cleanup goes in the generic XML text and attribute accessors that cast to (T?)null, and in the mapping registrations that wrap lambdas in Func casts. I should check that the project's language version supports target typing, and that removing the Func casts still resolves to the intended Register or RegisterComplete overload. Tests should confirm that GetActivated and GetTravAngle still return null for missing keys and give the same parsed values as before.